The round-count field can be left empty, given non-numeric text, or set to 0 or a negative number. Pressing Check then throws an exception, and a count below 1 breaks the grade divisor. Any count that is not a whole number of at least 1 should instead be treated as one round, so play continues normally.

Today the constructor seeds Fjd with "1", but the field stays editable until OnPickVerbClicked locks it. CheckField reparses Fjd.Text with int.Parse on every check and assigns the result to fjdm. Empty or non-numeric text throws a FormatException there, and 0 or a negative count passes parsing but leaves the grade divisor at zero or below. I could make CheckField tolerant with TryParse. But the pick is the single moment where the count gets locked, so normalizing it there means Fjd shows the value actually used, and every later parse sees valid text. At that point int.Parse in CheckField can stay as it is.

In the pick handler, before disabling Fjd, I check int.TryParse and require at least 1. Otherwise I write "1" back into the field. Whitespace-only text, decimals and overflow all fail TryParse, so they fall back to 1 as well. The comments about the field still being editable to 0 and about int.Parse throwing need rewording. The existing test that expects a throw becomes a test that an empty count turns into "1" on pick. After all answers are right and Check is pressed, that test should also show the full grade in labeink and an enabled Hreinn.